Opening the multi-choice radio box is clumsy today. The caller has to build a string array for the labels. Reading the user's choice means digging into the page parameters, and the radio list can't be reached from outside. Callers want a plain way to pass labels, read the chosen position, and get at the list.

The MultiRadioBoxAction constructor takes a string[] and puts it in PageParams["items"], replacing the default two-item list. The confirmed choice ends up in PageParams["result"]. So every caller has to allocate an array, read the dictionary by a magic key, and handle the case where the user never confirms. Changing the parameter to params string[] lets callers list labels inline. Existing callers that pass an array still compile unchanged.

I'll add a read-only SelectedIndex that returns PageParams.GetValue<int>("result", -1). That gives -1 when nothing has been confirmed, which can't collide with a real position, and the key lookup lives in one place. I'll also expose the form's rbList as MultiRadioBox so callers can tweak or inspect the list without reaching into Form. A test should check three things: inline labels arrive in "items", SelectedIndex returns -1 before confirmation, and it returns the stored result after confirmation.